Under Mono, the main window's positions grid is sometimes repainted from the connection's thread while positions change, for example when a market order fills. A repaint from that thread breaks a paint already under way. The grid should only ever be repainted on the UI thread, and a test should guard this.

Right now the positions grid is bound straight to a DataView over the live POSITIONS table. That table changes on the connection's thread, so every row change raises list-changed events on that thread, and the grid invalidates itself from there. On Mono this breaks a paint already running. I'm binding the grid to a copy of the table instead in both places that set the DataSource, the first taken under the rows' SyncRoot and the second without that lock. invalidateGrid rebinds on each change, probably from the UI thread. Marshalling each event is the other option the code suggests, but DataView raises them synchronously on the writer's thread, so the copy is simpler.

For the test, I'm extending the market-buy, hotkey-flip, close-position scenario. It finds dataGridPositions on the main form, counts Invalidated events where InvokeRequired is true, unsubscribes after the window closes, and asserts the count is zero. The harness's Idle handler also needs guarding, because under Mono it runs on other message-loop threads too.